The Revit control interface can create walls and rooms, and it can read element parameters. It cannot create floors from corner points, and it cannot write parameter values on selected or targeted elements. Users scripting models need both to build and annotate geometry without manual editing in Revit.

The parameter classes in this namespace cover targets (a JO plus an All flag), component listing, walls with an optional HeightIn and a WallType matched by substring, and rooms whose boundary comes from the model. Nothing describes a floor outline or a batch of parameter writes, so the command handlers have nothing to deserialize into. I'll add a floor class that follows the wall pattern. It takes a list of Pt corners in inches with Z up, a Level name where null or "" means the first level, and a FloorType where null means the document default. I'll add a set-attributes class that reuses the Target/All shape and carries name/value pairs as text, with "" meaning clear.

I'm using a list of pairs rather than a dictionary so the order is kept and the names stay exactly as sent. The handlers, the command dispatch, and probably the protocol docs still need work elsewhere. Tests should pin down a few cases: fewer than three points is rejected, an unknown level or type name gives a clear error, the default-type fallback works, an empty value clears the parameter, and read-only parameters are reported rather than silently skipped.